The crowd ambience's blend value is hard-coded at 0.5, while the horn's blend is already a configurable setting. Sound designers want to tune the crowd's blend the same way without editing code. Separately, the variable that tracks the nearest soldier's distance is misleadingly named.

When the sources are created, the voices get fixed values and the horn takes `hornBlend`. The crowd is the odd one out with a literal 0.5f. That second argument to `MakeSource` is probably the spatial blend. I'll give the crowd its own field next to `hornBlend` and pass it to `MakeSource`. I'll default it to 0.5 so the current mix doesn't change until someone tunes it. Exposing it like the horn's setting is better than another constant, because designers balance these two sources together.

In the nearest-soldier loop, `distance` actually holds `sqrMagnitude`. Comparing squared values keeps the ordering, so picking the nearest is correct. The name invites someone to later use it as a real distance without taking a square root. Renaming both it and `nearestDistance` makes that explicit. I still need to check whether anything further down the method reads the old name as a true distance.

When `listener` is null, every soldier scores 0. Only the first one passes the strict less-than check against infinity, so that soldier becomes the nearest. The rename leaves this behaviour as it is.

A test should pin down two things. The crowd source should pick up the configured blend. The selection of the nearest position should stay the same.